The members of OffsetCurve that border and outline code uses most have unreadable names. The node arrays, the sub-curve list, the links and the index and margin helpers all carry names like qmUd, cmUK, gmUQ, hmUI, xmUa, CmUs and TmUm. Anyone reading the offset, run-joining or end-cap code has to guess what each one holds. I want these members to have descriptive names wherever they are used, with no change in behaviour.

Right now this file flattens segments into an outline. It uses qmUd for the sub-curve parts when LmUt is set, or when expandSubSegments asks for them. It calls xmUa(segment, 1) and then reads cmUK to build shapes, and before building sides it calls CmUs and TmUm on each segment of the path. From how the offsetting code uses cmUK and gmUQ, cmUK is the forward node array. gmUQ is filled with ReverseSegments(cmUK), which makes it the reversed, or margin, set. So I can name them baseNodes and marginNodes, with qmUd becoming subCurves and hmUI becoming links. xmUa becomes AttachMarginNodes, CmUs becomes AssignBaseNodeIndices and TmUm becomes AssignMarginNodeIndices. The iterators xmUy and jmUT become GetBaseNodesWithMargin and GetMarginNodesWithMargin, and the path helper DmNv becomes SnapRadius. I am choosing names from observed use rather than adding comments at each call site, because the members are referenced across many files and a comment would help at only one spot.

This is a pure rename, so every reference has to move together. That means the outline builders, the offset and loop-removal code, the end-circle builders and the run-splitting helpers. I should search the whole project for any reference still using an old name, including lambdas and cached delegates. A test should check that outlines, offsets and end caps come out identical before and after, for paths with and without sub-curves.